In the video-to-frames loop and in the picture-capture path, some local variables have names that are unclear or look like typos, such as `fk`, `capturea` and `xx`. This makes the frame-mapping logic and the capture calls harder to read and maintain. Give them descriptive names, with no change in behaviour.

In the frame loop, `fk` holds `1000.0f / fileReader.FrameRate`, the milliseconds per source frame. `videoSeq` is divided by it to get the source `index`, which is how output is held at 24 fps by dropping or repeating frames. The comment above it already explains this, but the name `fk` carries none of that meaning. `frameInterval` states it directly, so the division reads as the time-to-frame mapping it is. The `CaptrueImageHelp` instance called `capturea` is only constructed, has `Start()` called on it and is disposed, so `capture` fits. In the window that handles picture capture, `xx` is the same kind of throwaway, and I'll rename it to `capture` there too so both call sites read alike.

These are purely local renames inside their own scopes, and nothing else refers to them. I'll leave the misspelled type name `CaptrueImageHelp` and the static `IsAdd` check alone. Renaming a type would reach beyond these locals and should be a separate change. Behaviour doesn't change, so a build plus a quick capture run is enough to check it.